The update-state names used by the main view model are awkward and misleading. "CheckingService", "InstallingChecked" and "DownloadFailed" don't say plainly what the updater is doing, and a failure isn't always a download failure. Rename these states to clear, general names that match the update phases. This keeps the update flow easier to read and less error-prone. The user-facing Persian texts and the behaviour must stay exactly as they are.

MainViewModel reads _updateService.State in two places. The status-text switch maps the phases to Persian messages: ReadyToInstall, Downloading, CheckingService, InstallingChecked, and DownloadFailed guarded by HasUpdate. The install entry point treats Downloading, CheckingService and InstallingChecked as busy and returns early. DownloadFailed is left out on purpose, so "تلاش دوباره" restarts the download. The enum itself is defined elsewhere and is being renamed to Verifying, Installing and Failed. This file has to follow that rename or it won't compile. The old names also describe implementation details ("checked", "service") instead of the phase the user sees, and Failed fits any failure, not only a failed download.

This is a pure rename, so I keep every message string and the `when HasUpdate` guard as they are. I also keep the busy check to the same three in-progress states, with Failed still excluded. I update the comment to say Failed instead of DownloadFailed so it still explains that exclusion correctly. Other files that reference the old members, probably the update service and any tests, still need a look so they use the new names. A test should check that each state still produces the same status text, and that a second install request is ignored while Downloading, Verifying or Installing but goes ahead when Failed.